The wallet sign-in manager no longer compiles against the base auth manager. The base now requires its login-data type parameter to be a reference type, and the wallet subclass still allows any `ILoginWalletData`. The wallet manager should build and keep working as before.

`BaseWalletAuthManager<T, Z, Y>` derives from `BaseAuthManager<T, Z, Y>` and passes its own `Y` through. Its constraint on `Y` is only `ILoginWalletData`. The base is being tightened to `where Y : class, ILoginData`, probably so it can treat login data as a nullable reference (for example, null checks on containers). After that, a derived class whose `Y` could be a struct breaks constraint satisfaction, and the compiler rejects it. The fix is to add `class` to the wallet manager's `Y` constraint so it matches the base. I don't want to loosen the base back, since it now relies on reference semantics.

Other subclasses of `BaseAuthManager`, and any concrete wallet managers or tests using value-type login data, probably need the same constraint or a class-based type. I still need to check them. The matching base updates also need a look here: throwing the exception-manager properties and the `OnlyDigit` enum name. A useful check is that a concrete wallet manager with a class-based wallet-data type builds and signs in as before.